The Grundlagen key/value store in TalriTia.Database.Grundlagen opens its SQLite connections with its own hard-coded open flags, repeated in three places. The rest of the database code should open connections the same way. Make this store follow the project's shared connection settings, so that any change to how SQLite is opened applies here too and the store no longer drifts from the other database code.

Right now this class builds a new SQLiteAsyncConnection in three methods: the read that runs QueryScalarsAsync, the write that first counts rows by KeyValue, and the initialisation that creates the directory and checks SqLite.TableExists. Each call spells out SharedCache | ReadWrite | Create inline. That makes three copies of a setting that should belong to the project. If the shared choice changes, for example by dropping SharedCache or adding a threading flag, this store keeps using the old flags. Two connections to the same file could then be opened in different modes. I'll replace all three with SqLiteConstants.Flags. That constant probably already exists, since nothing else needs to change alongside it. I still need to check what it holds and whether it includes Create, because initialisation relies on the file being created on first use. I'm not adding a private field or helper in this class, since that would only bring the duplication back at another level.

Nothing else in these methods changes: the busy-wait loops, the query text and the table creation stay as they are. A test should open a fresh path and initialise the store, which confirms the file and table still get created. It should then write a value and read it back through the same flags.